The relational operators on ivec2 give inverted answers. `a > b` reports whether a is less than b, and `>=`, `<`, `<=` are flipped the same way. Any code comparing integer 2D vectors gets wrong results. The operators should mean what their symbols say.

In ivec2 today, `operator >` returns MathLib.Less(v0, v1) and `operator <` returns MathLib.More. The `>=` and `<=` pair is crossed the same way, with LessOrEqual and MoreOrEqual. So every relational operator answers its opposite question. The same crossed pattern appears in bvec4, which goes through its (ivec4) cast, and in quat. This is probably one copied mistake, so I am fixing those operators too. Other vector types may share it and still need a look.

The fix is to map each operator to its matching MathLib helper. I am not changing the helpers or swapping the arguments. Code that already relies on the current behaviour, such as existing `<`/`>` call sites, probably needs checking after the fix. A test should pin down these cases: `(2,3) > (1,2)` is true, `(1,2) <= (1,3)` is true, and `(1,2) > (2,3)` is false.